Adding working days for an employee over a date range is unreliable. Existing hourly presence in the range is deleted on its own, before the new rows are written. If writing the new rows fails, those records are gone with nothing in their place. The insert also writes to a column whose name, `-id_person`, is unclear; each row should carry the current user's ID. Separately, the payment-date calculation crashes when the configured payment day does not exist in a month, such as 31. It should use that month's last day instead. The feast-day year filter also needs to supply just the year value.

In the working-days routine, the order is wrong. When the employee already has presence rows in the interval and the user agrees, the DELETE runs through RunOneSQLwException with the StartTransaction flag, so it runs apart from what follows. Only later, after the existing days are read, does BeginTransaction get called for the insert loop. A failure in the loop leaves the delete in place and the days missing. I want the transaction opened first, under the same StartTransaction condition, and the delete run with false so it joins the open transaction instead of handling its own. The delete and inserts then commit or fail together. I still need to look at the early return false when the user answers No: with the transaction now open before the prompt, that path has to end it, whether through the existing catch/finally or explicitly. The same goes for how the local TTransactionStruct is later committed.

The INSERT names a column `-id_person`. The comment says each row is stamped with the current user's ID, so the column should be `user_id`. I'll check that the parameter bound to it is the user ID and that the table really has that column.

For the payment date, the code builds new DateTime(res.Year, res.Month, PaymentDay) and then adds a month. The constructor throws whenever PaymentDay is past the end of the reference month, even if the target month has that day. Adding a month to an already-built date is the wrong order anyway. I'll instead take the first of the reference month, add one month, and build the date with Math.Min(PaymentDay, DateTime.DaysInMonth(...)) for that target month. So 31 becomes 30 in a 30-day month, and in February the 28th or 29th. The weekend and feast-day shifting that follows stays the same. Tests should cover PaymentDay 31 from a 30-day reference month, PaymentDay 30 and 31 landing in February (leap and non-leap), a December reference rolling into January, and a shifted case such as a Saturday followed by a Monday holiday giving Tuesday.

In the feast-day lookup, sYear holds a full SQL fragment beginning with " AND feast_days.`year`=". I'll reduce it to the bare year from either the parameter or the server date. The format string that uses it has to place that value itself, so I need to confirm the query template matches. A test there should check that feast days come back for the requested year and for the default year when year is -1.